The zone point class is named ELX, an opaque name that says nothing about what it holds. It is a soil-zone point carrying an ID, name, longitude, latitude and a soil flag. Give it a descriptive name everywhere it is used so the zone-drawing and classification code reads clearly.

ELX derives from Point3D and stores longitude as X and latitude as Y, with Z always 0. It also carries an ID, a Name and a Soil flag. The zone selectors SLX and ZLX each hold one of these points, in fields tg and tf. They match a JLX segment when segment.fg equals the point's ID. Because the type name is unclear, every list parameter and loop that uses it is hard to read. That includes the nearest-point searches, the zone fill and the touch-voltage map methods. I am renaming the class to SoilZonePoint rather than wrapping or aliasing it, so that nothing runs differently.

The rename has to reach the class declaration and its constructor. It also has to reach every List<ELX> parameter, every foreach over such a list, and the selector fields in this file. The doc comment that says JLX.fg = ELX.ID needs updating too. The fields tg and tf keep their names. A test that currently builds an empty List<ELX> for the drawing call must switch to the new type. Its existing assertions on VtMax and VsMax should still pass unchanged. Any other use of ELX still needs a search so the build stays clean.